The generic type parameter on `UseModuleCatalogProvider` is named `TModuleProviderCatalogProvider`. That name is garbled and does not match the interface it is constrained to, `IModulesCatalogProvider`. It should be renamed so the parameter clearly reads as "a module catalog provider", which makes IntelliSense and the docs easier to follow.

`UseModuleCatalogProvider` checks the modularity services state for `IModulesCatalogProvider`. It then removes any existing registration and adds the type argument as a singleton implementing that interface. It works, but the type parameter name `TModuleProviderCatalogProvider` stacks "Provider" twice. It looks like a leftover from a neighbouring method that deals with a modules provider. Callers see this name in tooling, so it should describe what the argument is: a catalog provider. I'll rename it to `TModuleCatalogProvider` in the signature, the `where` constraint and the `AddSingleton` call. The behaviour stays exactly the same.

Renaming a generic type parameter does not break callers, because they supply the type positionally. The method name stays as it is, so the public API is unchanged. XML docs or `typeparam` tags that refer to the old name probably need updating, and I still need to check for those. The existing registration tests stay valid as they are, so no new test is needed.